The loop start element in the flowchart treats its selected board badly in three ways. When a user changes the loop's device in the dialog and then undoes, the device stays changed while the other settings roll back. Copying a loop element drops the device. Loading a project with no boards listed throws. Separately, an endless loop saved to a project comes back from the file in the wrong mode, because only "INFINIT" is recognized on load, while the save writes "INFINITE".

The device choice should undo together with the other loop settings. Copies should keep the device. A project with an empty device list should load cleanly. Endless loops should survive a save and reload, as the other flowchart elements already do.

Right now DeLoopStart holds _selectedDevice as a plain SmartStepDeviceInfo field. Its other settings, such as _numberOfLoops and _expression, are DejaVu.UndoRedo values. An undo step opened around a dialog edit therefore rolls back the expression and counts but not the device. Clone copies descriptions, mode, test position, count and a cloned Expression, and leaves the device out on purpose, as its comment says. ProjektLoadComplete takes Devices[0] whenever no named device is stored. That throws when the list is empty. The comment notes this path is always taken for loops, because the device is never saved.

I'm wrapping _selectedDevice in DejaVu.UndoRedo<SmartStepDeviceInfo> and keeping the SelectedDevice property signature. Every caller keeps working, and assignments inside an UndoRedoManager scope now join the undo step. The same treatment is going into DeDebugOut, DeDecision, DeWaitFor and DeDrivePara, so the loop should match them.

In Clone I assign SelectedDevice by reference. SmartStepDeviceInfo describes a live board, so sharing it matches what DeDebugOut does now. Deep-copying it would be wrong. DeLoopStart's setter has no side effect like DeWaitFor's extern flag, so no null guard is needed.

For the load path I'm guarding the fallback with Devices != null && Devices.Count > 0. With no board, the loop simply stays without a device, the same as DeDecision and DeWaitFor. The named-device branch iterates this.Devices. It could probably still fail on a null list, but getDeviceInfoList presumably fills it, and that needs a look.

The XML reader matches "INFINIT" only, while SaveToXml writes the enum name "INFINITE". Loading an endless loop therefore matches no case and keeps whatever LoopMode the element already had. I'll accept both spellings so older files still load. The stale comments, both the one in Clone and the one about empty lists in ProjektLoadComplete, get updated.

Tests should cover several things. Set the device inside an UndoRedoManager scope, undo, and the previous device comes back. Clone, and the copy has the same device instance. ProjektLoadComplete with an empty device list doesn't throw and leaves SelectedDevice null. A save and reload of an INFINITE loop yields INFINITE, and a file with "INFINIT" still loads as INFINITE.